When a test sends two holds of the same action back to back, such as pressing Pause twice, the game never sees the button go up between them. The second press is lost, so pausing and then unpausing with two holds does not work. Each hold should count as a separate press, even when no frame passes between the two holds.

The hold command sets each named Rewired action through ReInput.SetActionValue, keeps it held for the requested seconds, and in its finally block sets it back to 0. If the next hold of that same action arrives in the same frame as that release, the value goes from 1 to 0 and back to 1 with no frame in between. The game probably reads the pause action as a button-down edge, so it never sees the release and treats the second hold as a continuation of the first. I want hold to record Time.frameCount for each action at the moment it releases it. At the start of a hold, if any requested action was released in the current frame, hold calls Engine.Step once before pressing. Only that case pays the extra frame. A hold of some other action, or one that comes after frames have already advanced, is not delayed.

A fixed step before every hold would also work, but it would shift the timing of every existing test. The test should cover the real symptom. After the car drives again, send "hold 0.1 Pause" and expect the "Title: Paused" text. Send "hold 0.1 Pause" again and expect that text to be gone. Both holds must come straight after one another, with no wait between them.